Issue 23 asks that every window come out at the size its RidimensionamentoForm gives it, with all its controls inside. The window test covers only some windows, though. A131 (deferred invoicing), opened from the documents menu, can show its grids spilling out of their frames. On an open bill, B013 (change) and B019 (fidelity) can show their keypad keys outside the keypad once the window is resized. Those three windows should open cleanly on this screen and at the 1024x768 size. The test should cover them so the problem cannot come back.

Finestre_IPulsantiStannoDentro opens a fixed set of windows from the main window. It uses the X08 and X09 keys and the B01, A11, I01 and I02 routes, and it follows what some of them open from their own controls. For each window, PulsantiFuori walks the visible controls and collects Buttons and PictureBoxPlus keys. It reports any that lie outside their container's client area, or whose container lies outside its own, up to the window. It also reports a button sitting under a top-level control that comes before its container. The check runs at the window's size and at its 1024x768 size. Grids are never collected, so a DataGridView hanging past the edge of its frame goes unnoticed. The windows I care about now, A131, B013 and B019, are never opened.

For B013 and B019 the likely cause is V005_CTRL_Keypad. It places its keys in DisponiTasti only from its Resize handler. RidimensionamentoForm scales each control's bounds, the keys included, and the keys may get their new bounds after the keypad has already resized. The keypad then does not lay them out again, and the scaled positions can fall outside it. I will hang the redistribution on Layout instead of Resize. Layout fires again when a child's bounds change, so the keys follow the keypad whatever order the resizer uses. The guard that runs DisponiTasti only when Controls.Count exceeds _tasti's upper bound stays, so an early layout before the keys exist does nothing. Layout fires more often than Resize, but DisponiTasti only places the keys it already has. It still needs a look that it does not itself trigger layouts endlessly.

For A131 I will first extend the checker. DataGridView joins the collected controls, so a grid outside its frame's client area is reported like a button. The overlap half of the test, though, is about buttons hidden under a panel in front of them. A grid is large and often sits next to or under other top-level controls, so applying that rule to grids would report false failures. I exempt grids from the overlap rule and keep only the containment rule for them. I will also update the doc comment so it states this split. If A131's grids then show up outside their frames, the fix belongs in that form's layout.

Opening the windows needs some care. A131 comes from the H03 route under the DOCUMENTI state. It asks the server for the default merchant through SP_ESERCENTE_CARICADATI, for the next invoice id, and for a VAT rate, so the fake server has to answer all three. B013 opens from _pbp_T13_Click and works on the open bill's total. That means SP_LEGGI_CONTO has to return a bill with one article. B019 opens when a fidelity barcode is typed into the receipt's _txtCodArticolo and Enter is sent through OnKeyPress. It needs the discounted total and the card data procedures answered, with the full typed column list the card reader expects. The existing promotions and portate answers stay as they are.

These openings follow the existing ones in the array. So the expected list grows by A131_FatturazioneDifferita, B013_ImpostazioneResto and B019_Fidelity, after A091, in that order. Nothing new has to be added to the dictionary of windows opened from inside another window, because B013 and B019 show their keypads as part of themselves.

The test should pin down three things. All three new windows are actually seen, in order, with no messages raised. No grid falls outside its frame at either size. No key falls outside the B013 and B019 keypads at either size, which is the case the move from Resize to Layout fixes.